The type-check entry point, btp_IsAssignable, is the one exported wrapper call that does no error handling of its own. If resolving the incoming handle to a managed object throws, the exception runs straight into the native caller without being reported. The same gap exists in every wrapper class, including ConverterOptions, ConvertFormat, HandoutViewType, HandoutViewOptions, BlackWhiteConversionMode and CommentsPositions. The type check should behave like the other entry points. A failure should reach the Python side as a reported error with a distinct failure result, so the process does not abort and the failure is never mistaken for "not assignable".

Each btp_IsAssignable in this file is an UnmanagedCallersOnly, cdecl export. It calls GenericMarshaler.ToNotNullInstance(arg_0), tests the result with an `is` check against the wrapped type, and returns 1 or 0. Nothing guards that call. Several sibling wrapper classes even carry doc comments saying so, for example "This is not wrapped in try/catch, unlike the other entry points". Those comments name the problem directly: every other entry point catches, and this one does not.

ToNotNullInstance can throw. It probably does so for a null or stale handle, or when an interrupt is pending. In a method marked UnmanagedCallersOnly, a managed exception has nowhere to go. The runtime cannot unwind it into native frames, so it probably tears down the process instead of giving Python a clean error. Even where it doesn't, ExchangeHost.ReportException is never called, so no error ever reaches the interpreter.

My fix is to give this method the same shape the other entry points already use. A PyInterruptContextException returns -1 without reporting, because an interrupt probably already has its state on the Python side and reporting it again would overwrite that. Any other Exception goes to ExchangeHost.ReportException and also returns -1. I am choosing -1 on purpose. Returning 0 on failure would look simpler, but it would silently turn an error into "not this type", and a caller doing overload resolution would quietly move on to the next candidate. I also considered making ToNotNullInstance itself non-throwing, but many other callers depend on it throwing. And because each export is its own boundary, there is no shared dispatcher where one catch could cover them all.

There are edge cases to keep in mind. Both catch blocks wrap the whole expression, so a throw from the `is` test, though unlikely, is covered too. The success path is unchanged and still returns 1 or 0. The native caller of btp_IsAssignable has to treat a negative result as "error set" rather than as true. That side still needs a look, because if it only checks for nonzero, -1 would read as assignable. The catch order matters: the PyInterruptContextException handler must come before the general Exception handler, or the code would not compile, since the general one would already take it.

This is not limited to this file. The same unguarded body appears in every wrapper class across the project: the System.Drawing.Imaging types, the printing types, the Ixdatro enums such as PdfComplianceLevel, PicturesCompressionLevel and NotesPositions, and others. All of them need the same treatment, whatever the local style: fully qualified Ixdatro.WrpGen.Interop names in some files, short names in others, and an intermediate var_1 in a few. The doc comments that describe the missing try/catch have to go as well, since they would become false. The nearby comments on the forced-cast entry points describe the report-then-return behavior and can stay as they are.

A test should pin down three outcomes through the native entry point. A valid handle to a matching object returns 1, and a valid handle to a different type returns 0. An invalid or null handle returns -1 and leaves a reported Python exception rather than crashing. A pending interrupt returns -1 with the original interrupt error left in place, not replaced by a second report. A further check on the native caller's handling of -1 would confirm that a failure does not pass as a successful match.